When PlayDesigner starts up and cannot fetch the EULA, the announcements, or the announcement detail data, it keeps retrying forever, and the user gets no feedback and has no way out. The app just appears hung. Each time one of these loads fails, the user should be told and asked whether to try again. Declining should close the application cleanly rather than leave it stuck.

Right now each of these startup fetches sits in a while loop that checks for null. The loop calls Utilities.Utilities.ThreadDelay and then re-requests the data from GALMELIN_Quavivan: Get_PD_EULA for _EULA, Get_PD_Announcements for _Announcements, and Get_PD_Announcement_Subdata for _AnnouncementSubdata. Nothing limits the number of retries and nothing is shown to the user. If the backend is unreachable or keeps returning null, startup just spins. That is the cause of the apparent hang.

The fix is to ask the user after every failed retry. If the data is still null, I show a Yes/No MessageBox that names which piece of data failed. If the user answers No, I set _CanClose to true so closing is allowed, call KillApp with a short reason, and break out of the loop. I prefer this to a fixed retry count because a slow or flaky connection might recover, and the user is the best judge of whether to keep waiting. I keep the existing loop shape and the initial call before each loop, and I add the prompt after the retry so a successful retry never shows it.

After break, execution continues to stopwatch.Stop and the timing log. For the announcements, it goes on to the subdata fetch and its own loop. I still need to check whether KillApp returns or ends the process right away. If it returns, the code after the loop could run with null data, so the callers probably need a look. A test should stub the fetch to return null, answer No, and confirm KillApp runs once with the right reason and the loop exits. A second test should answer Yes, let the next fetch succeed, and confirm no further prompt appears.